In the webview load handler, the array from splitting the loading URL on '=' is called `aaa`. That name says nothing about what it holds, so the close and store-link branches are hard to follow. Give it a descriptive name without changing how any URL is handled.

Right now `onLoadStart` splits the incoming URL on '=' into `aaa` and then looks only at the second element. If it equals "close", the webview is hidden. If it is non-null and longer than 8 characters, and the webview is visible, the handler calls `clickstorePHP` with that value and the "mgnormal" tag and opens a market details URL for it. The name `aaa` hides that this is the URL's pieces around '='. I'll rename it `urlParts`. Every comparison, length check and call stays as it is. This is a pure rename, so edge cases such as a URL with no '=' or several '=' behave exactly as before.

The sibling webview listener splits the same way into `aaa` to build `gotoMarket`. It should get the same name so the two handlers read alike. The same cleanup is also worth applying to similar throwaway names in `gameConfigs`, such as `cvv`, `gg` and `recc`, and `showAbMobAdFinal5`. If `showAbMobAdFinal5` is renamed, its callers need updating too. A check should confirm that "close" still hides the view and that a long package id still opens the store.